In the option statistics screen (035), an implied-volatility update that moves an option into a different delta band redraws that band's row wrongly. The percentage is based on the number of options rather than on traded lots. The call column repeats the total count instead of the call count. The final write can land on the wrong row. The band rows should match the summary's figures.

When an IV update arrives, the code recomputes the delta band rows, which start at offset 7 in DataList. Today each percentage divides by `_Infos.Count`, the number of tracked options, instead of the traded lots in `TotalDealAmount` or `BuyTotalDealAmount`. The call (BuyData) cell prints `Count` while dividing `BuyCount`. The last write uses `value.BelongIndex` as the row without the 7 offset, so it lands among the header rows. It also takes its numbers from the `belongIndex` entry of `_DeltaStatistics`, which is -1 when the first branch is skipped. I will route every percentage through `Percent` against the matching lot total, as the summary rows probably do, so the band rows agree with it. I will show `BuyCount` in the call cell and give the last write the offset and `value.BelongIndex` for both row and data. How `Percent` handles a zero total still needs a look.

The test sets totals of 200 and 100 lots. It fills band 2 with 50 lots, 30 of them calls, and has a call move there with delta 0.5. Row 9 should then read "50(25.00%)" and "30(30.00%)", and row 0 must still hold its "总日交易量" label.